In the "edit" command of the light block's Harmony patch, the local variables use leading-underscore names (_te, _localPlayer). Those read like the game method's parameters, which hides which values are ours. Give them plain descriptive names. Behaviour must not change. This matches the naming cleanup across the other patches.

In the "edit" case, the patch takes the tile entity at _cIdx/_blockPos and casts it to TileEntityLight. It also casts _player to EntityPlayerLocal. If the player is local, it opens XUiC_LightEditor, sets __result to true and returns false to skip the original. The problem is only naming. Harmony injects the original method's parameters by their underscore names (_world, _cIdx, _blockPos, _player), so locals called _te and _localPlayer look like injected parameters. I rename them to tileEntity and localPlayer. The parameters keep their names, because Harmony matches them by name and renaming them would break injection.

Nothing else in this case changes. The casts, the null check on the player, the arguments passed to Open, and the result and return values all stay as they are. The new names must not clash with any other local in the same switch scope, so I should check the other cases before renaming. There is no new logic to test. A build plus a quick in-game check that the light editor still opens on "edit" is enough.